When no system lock row exists, `DB_update_lock_status` tries to insert one and fails on LockStatus tables that have no identity column. On those tables the insert lists the wrong columns, so its values never line up with them and the lock is never taken. It should work on both kinds of table: insert a new system lock with the next ID where the table has no identity, and let the engine assign the ID where it does. At the same time, several entity mapping and setup services have no tests at all, and they should get tests that fix their current behaviour.

`DB_update_lock_status` in the EntitySystemState provider has two paths. If a LockStatus row for ObjectType 'SRV' and ObjectCode 'SYSTMZ' already exists, it updates LockedAt and LockedBy to give the lock to the calling user. If none exists, it builds an INSERT INTO the LockStatus table of the DCD database. That INSERT opens its column list with " ID, " only when `bIdentityTable` is true, and this is the fault. On an identity table the engine supplies the ID, so ID must not be named. On a table without identity the code has to provide the next ID, so ID must be named. The condition is therefore inverted.

The values side probably works out a next ID only when the table has no identity; I still need to read it to be sure. If so, the statement is malformed in both cases. On a non-identity table the values include an ID but the column list does not. On an identity table the column list names ID but no value is given for it. Either way the insert fails, and a user can never take the system lock on a fresh database.

There are two possible fixes: change the column list, or change the values. The column list is the part that contradicts the meaning of `bIdentityTable`, so I will negate that one condition to `!bIdentityTable` and leave the values logic as it is. The other direction would mean pushing explicit IDs into identity columns, which needs IDENTITY_INSERT and is the wrong behaviour anyway. I should still check that the values branch uses the same flag the same way, so both sides agree for both table kinds.

The test needs to cover the case the fault hit. I will mark the table as having no identity by stubbing COLUMNPROPERTY with IsIdentity 0. First I seed a LockStatus row with ID 4 for SRV/SYSTMZ and check that the update path sets LockedBy to 'ops' with the expected WHERE clause. Then I reseed the table with only an SRV/OTHER row, so the insert path runs for a second user, 'bob'. The test should match the full column list, starting with ID and followed by ObjectType, ObjectCode, ObjectID, LockedAt, LockedBy, LockedIP and LockType. It should also match the values opening with '5', then 'SRV', 'SYSTMZ', NULL, GetDate() and 'bob'. Both calls should answer true.

While I am in this test class, I also want to cover the entity services that have no tests. These are entity tenors (read, insert and delete with audit), entity value days, deletion of entity account types (a type that a deal uses is kept and its id is answered, another is deleted), login map update and delete with their U/O, U/N and D/O audit rows, downstream currency-pair schemes (a new pair gets the next FCS id, a stored pair is refused, and a list mixes updates with saves), customer book deal details, and the column-existence checks. They also include the two `DB_IsValidForDelete` checks: one for customer types, and one for customer ID formats, which also looks at signatory fields when EnableCustomerSignatories is set for the entity.

These tests mainly pin the SQL text and the parameter bindings in the SQL output, for example the next map id of 32 after a max of 31, and the LIKE/substring predicates for ID formats. I have to reset the settings after the signatories case so it does not leak into other tests. None of these services should need code changes beyond the lock fix, but if any of the new assertions fails, I will look at that service before changing the expectation.